Deleting a test-data row sometimes removes the wrong row or throws once the rows no longer line up with their serial numbers, e.g. after earlier deletions. Sending threshold data can also use a stale or wrong row index. The selected row should be the one acted on.

In the delete handler I take the selected DataRowView, read the first column as `index`, and call `dtTestData.Rows.RemoveAt(Convert.ToInt32(index) - 1)`. That assumes the serial number equals the row's position plus one. After any earlier deletion, that assumption breaks. The call then removes a different row or goes out of range. I already have `dr.Row`, so `Rows.Remove(dr.Row)` deletes exactly that row whatever its position. `index` still comes from `records`, which is read before the removal, so the serial number sent in `entxData[0]` does not change.

The threshold path indexes `dtThreData.Rows[selectRow]`. `selectRow` is probably set elsewhere and can be out of date. Just before building `txBuff`, I'll recompute it from `DgThreshold.SelectedItem` with `Rows.IndexOf` on the row behind the DataRowView, or -1 when nothing is selected. A -1 would still fail at the indexer, so that case probably needs a guard. A test should delete non-consecutive rows, and check threshold sends after sorting or deleting rows.